In the input panel's text box, clipboard shortcuts (Ctrl+V, Shift+Insert, Ctrl+X, Shift+Delete, Ctrl+C, Ctrl+Insert) skip the panel's own paste, cut and copy handling when run under Mono. Keyboard clipboard actions should behave the same as they do on Windows.

The nested text box overrides WndProc and routes clipboard messages to HandlePaste, HandleCut and HandleCopy, which can take over the operation and report whether they did. On Windows, the standard clipboard keys turn into WM_PASTE, WM_CUT and WM_COPY, so these handlers run. Mono's TextBox runs those keys inside its own key handling and never sends the messages, so the handlers are bypassed. I plan to override ProcessCmdKey, recognise the six standard key combinations and call the matching handler. I return true only when the handler reports it dealt with the key. Otherwise I fall through to base.ProcessCmdKey so default behaviour stays intact.

I still need to check whether Windows runs a handler twice. If a handler returns false, the base key handling probably still produces the WM_ message, and WndProc calls the same handler again. Both paths should stay free of side effects when they decline. Tests should check that each key combination reaches the right handler, that a true result blocks the base action, and that unrelated keys behave as before.